Two flag enums in the Sims3.SimIFace.CAS code have wrong values. The Side member shares 0x200 with Front, so a side region can't be told apart from a front one. The category mask also drops the Disguise bit (0x1000). Both should round-trip and mask correctly.

Right now the region flags enum gives Side the value 0x200. That is Front's value, so the two are aliases and any check for Side also matches Front. The comment even notes that 0x2000 goes unused, and it sits in the gap between Nostril at 0x1000 and Tip at 0x4000. Moving Side to 0x2000 makes each member a distinct bit. In the outfit categories enum, Disguise is 0x1000, but CategoryMask is 0xfff and keeps only the low 12 bits. Masking a value with CategoryMask therefore loses Disguise. Widening the mask to 0x1fff covers all 13 bits, which is still far below 0x100000, where OutfitCategoriesExtended begins. The comment needs updating to say 13 bits.

Any code that compared against Side, or stored it as 0x200, probably needs a look, because that code actually matched Front. Tests should check that Side and Front are distinct and that Side's value is 0x2000. They should also check that Disguise & CategoryMask keeps Disguise, and that CategoryMask does not overlap the extended bits.